The field component tests check localization keys such as "Fields.NotADuration" rather than the words users actually see. This means a broken or missing translation would go unnoticed. The tests should check the real English messages, so that the wording people meet is what gets verified.

Right now the duration field test types "a while" and then "-1h". It waits for the `.field-announcement` text to read "Fields.NotADuration" and then "Fields.NotNegativeDuration". It also checks that the bound value stays two hours and that the input shows "2h". Those strings are raw resource keys. The test context probably uses a localizer that echoes keys back. If so, a missing resource entry or a bad format string would still pass. The other field tests, the dialogue tests and the edited-record tests share this weakness. So I'm switching the test setup to resolve the real English resources. I'll need to check how `FieldContext` registers localization for that.

For the duration field, the expected announcements become "Not a duration: the earlier value is kept." and "A duration can't be negative: the earlier value is kept." Both messages match the "kept" wording used by the sibling date, time and number tests. The asserts on the retained value and the "2h" display stay as they are. They show the refusal left the earlier value in place, and the announcement now states that as well.